The UI tests keep copying the same reflection plumbing. The data display tests have their own helper that finds a panel's graph pane. They also have an inline local function that drives a mouse drag on the ZedGraph plot by calling the protected OnMouse methods. The editor tests carry a near-identical private drag helper, and the script-run tests have their own menu and control-search helpers. I want these shared across the test project, so that a plot drag or a pane lookup is written once. That way a fix to how a drag is simulated reaches every test that uses it.

In the data display tests, a private static Pane helper returns the GraphPane of the single ZedGraphControl inside a plot panel. The ROI cursor drag test declares a local Mouse function. It reflects into Control's non-public OnMouseDown, OnMouseMove and OnMouseUp and invokes them on the ZedGraphControl with a left-button MouseEventArgs. The X of that event comes from GeneralTransform of a time in ms, rounded to a pixel, and Y is fixed at 150. Each drag is three calls: Down at the start, Move to the end, Up at the end. The same test does this three times, and that is why the file imports System.Reflection.

The problem is duplication, not a bug. The editor tests have their own private Drag, which is the same press, move and release built with the same transform. The script-run tests have their own Menu and All helpers. When a simulated input has to change, for example the button, the Y pixel or how the X is rounded, I would have to remember every copy. The shared Ui class already holds Click, Find and MouseClick, so that is where these helpers should live.

So I am moving Pane and Drag into Ui, along with Menu, Field, All, Press and Pump for the other files. Ui then needs a using for ZedGraph. Drag goes through Ui's existing private Invoke, so callers stop doing reflection themselves. Here every Pane(p) becomes Ui.Pane(p), and each three-line Mouse sequence becomes one Ui.Drag(zg, from, to). Without the local function, this file no longer needs System.Reflection, so I drop that import. I considered a test base class instead, but a static helper class matches what Ui already is and suits tests that construct forms differently.

The one thing to watch is that Ui.Drag sends exactly the events the local Mouse function did. That means Down at fromMs, then Move and Up both at toMs. It also means the left button, a click count of 1, Y at 150, and X rounded through GeneralTransform on the control's own GraphPane. The old local took g, captured from zg.GraphPane, and the new helper reads zg.GraphPane directly, so the pane is the same. The clamping case still drags from 1000 to -500, which is to the left of the axis origin, and the transform still yields the matching pixel. The case with RoiCursorsUserCanMove set to false still drags from 0 to 1000 and expects no move event. The shared Drag uses Math.Round where the local wrote System.Math.Round, which behaves the same.

Outside this file, the editor test's private Drag goes away and its caller uses Ui.Drag. The script-run tests switch to Ui.Menu and Ui.All. The message-box scraping in Ui uses the new Field helper. Other callers of the old private helpers probably exist in files I still need to check, so that the build stays clean after the private copies are gone.

No new tests are needed. The existing assertions pin the behaviour down. The left edge dragged below zero ends at ID 7, left 0, right 2000000, with the first graph object at X 0. The right edge dragged to 3000 ms lands between 2990000 and 3010000. A script-owned cursor does not move. The pane-based axis checks, such as X max 5000 and Y min -100, also still hold. If these pass unchanged with the shared helpers, the refactor kept the simulated input identical.